WMI wrapper classes build their object paths by putting the Name value inside double quotes as it is. A name that contains a backslash or a double quote gives a malformed path, or one that points at the wrong instance. Names should bind exactly as given.

Right now the classInstance getter in the Win32_ComputerSystem wrapper concatenates m_Name straight into Win32_ComputerSystem.Name="…". The comment there even says it is not escaped. In WMI object path syntax a backslash or quote inside a quoted key value needs escaping. Names like paths, or counter instance names with backslashes, therefore break the path. The same pattern repeats across many sibling wrappers: performance counters, program groups, paging files and others. I fix each of them identically, doubling backslashes first and then escaping quotes. The order matters, because otherwise the escape backslashes would be doubled as well.

I keep this inline rather than introducing a shared helper, so each wrapper stays self-contained. A null m_Name stays null, so concatenation still yields an empty name as before. I update the comments that describe the quoting. Tests should check that a name with a backslash and a quote produces the correctly escaped path, and that plain names are unchanged.